In the public speaker sharing screen, leaving or deleting a circuit behaves as if it succeeded even when the sharing service reports an error. The circuit is shown as not requested, and its speaker requests get processed locally, so the local state no longer matches the server. Separately, when the flow that opens the extra dialog ends early, the circuit's status is left wrong. Failures should leave the local state alone, and the early-exit path should reset the status.

In the leave-circuit handler, I await PublicSpeakerSharingConnector.LeaveCircuit and copy its SharingStatus and ErrorMessage onto the view model. Then the code always continues to the "Update UI" section, which sets SelectedCircuit.Status to NotRequested. The delete-circuit handler works the same way. After DeleteCircuit it goes straight into a loop over JWSchedulerDataObject.PublicSpeakerRequests for that circuit ID whose status is not Cancelled. So an Error result still changes local data. The fix is to return right after recording the result when SharingStatus equals PublicSpeakerSharingStatus.Error. The status and message are assigned first, so the user still sees the error. I check only Error because the code shows no other failure value, and any non-error status should still go on as before. I could wrap everything that follows in an if block, but an early return keeps the change small and fits the early returns the file already uses.

The third spot is the branch that opens a dialog with ShowDialog and then returns. Because it exits early, the circuit's status is never reset. It was probably moved to an in-progress value earlier in that method, and that still needs checking. I will set it to NotRequested after the dialog closes. Tests should cover three things: an Error from LeaveCircuit leaves SelectedCircuit.Status unchanged, an Error from DeleteCircuit leaves the circuit's requests untouched, and success still runs both updates.